Several things go wrong with the Scraps scratch pad. Under Mono, the text box gives bare "\n" line breaks, and these are written to the config file unescaped, so the saved pad text does not come back intact. If the user deletes the "Scraps" notes item, new scraps still go to the deleted item and do not appear in the list. After the configuration dialog is closed with OK and the hot key unchanged, the hot key stops working. All three should behave correctly.

The ScrapText setter escapes only "\r\n" as "&newline;" before it calls SetConfig and SaveValue. A Windows text box produces "\r\n", but a Mono text box produces a bare "\n", which then goes into the config file raw. That probably breaks the one-value-per-line storage. I will escape "\r\n" first and then any lone "\n", in that order, so a Windows break does not become a "\r" followed by a marker. The getter already turns every "&newline;" back into "\r\n", so reading needs no change. A lone "\r" remains unescaped, as it is today.

For a scrap sent as a notes entry, the code reuses the cached ScrapItem only when its ParentTodoList is the open list. A deleted item probably keeps that reference, so the check still passes and scraps go to an item that is no longer in List.Items. Adding a List.Items.Contains(ScrapItem) test sends the code back to its search-or-create path. That is cheaper than hooking into item deletion.

Configure clears systemHotkey1.Shortcut so that key presses inside the dialog do not fire it. Only Cancel in ScrapConfig is noted as reapplying the stored key, so OK with the same key probably leaves the shortcut at None. Calling ApplyHotKey(HotKey) after ShowDialog covers every way the dialog can close. Separately, ScrapConfig reads treeView1.SelectedNode after it closes, when the tree no longer has a selection. It needs to remember the node chosen at OK.

Tests should cover four things:
- the hot key is registered and toggles the pad;
- the pad text with "\n" survives a save and reload;
- deleting "Scraps" and adding a new scrap recreates the item;
- the hot key still works after the dialog closes with OK.